The historical update scripts still run synchronously through UpdateMain and call the database selectors and updaters in blocking form. The rest of the data layer is moving to async, and the current object selector and updater are changing shape. The script for 20151208, which moves OldChildren into Children, has to keep running as an async migration. Older databases must upgrade exactly as they do today.

Today this script overrides UpdateMain. It takes every object id from ObjectsAllGuidsSelector, loads each object with ObjectSelector, and for each id in OldChildren.All() loads the child. It adds a DChild entry only when the child still exists, then clears OldChildren and saves every object with ObjectUpdater.Update. The base class is moving to an async entry point, so the override becomes UpdateMainAsync returning a Task. Every select and update gets awaited: the GUID list, each object, each child lookup and the final UpdateAsync. Blocking on .Result would only hide the change and could deadlock.

This script runs against the old schema, where OldChildren still exists. So it should bind to the legacy ObjectSelectorOld and ObjectUpdaterOld and not the current classes, which probably no longer match that layout. The other update scripts need the same treatment. The behaviour has to stay the same: a missing child is dropped, and the object is still saved with OldChildren emptied. A test should load a fixture database with a dangling child id and check that the result matches the synchronous version.